The terminal emulation interop code is hard to read and review. Pointers are cast to void* where the callee already accepts them. Locals are declared with a default value and assigned on the next line. Handle slots are read through a byte offset of zero. Key codes go through an int* view of a uint* parameter. Limits such as 72 rows and 132 columns appear as bare numbers, and one comment says a printer DC is "ended" when it is actually deleted.

I want this tidied so the code says what it does. Behaviour must not change at all, because the native side depends on exact values and memory layout.

Today the module works, but much of it carries noise that hides intent. The release functions for the control and the terminal state cast their typed pointers to void* before passing them to GlobalFreeNative and before returning them. CreateTerminalWindow does the same with the state it hands to CreateWindowExNative. These casts do nothing, because the typed pointer converts implicitly. DispatchKeyDown reads a uint* through an int* and then casts the result back to uint or to Keys. The GCHandle helpers read and write the terminal slot as ((byte*)handle) + 0. Several dispatchers declare an IntPtr as default and assign it on the next line. In the state teardown, the font local is declared well before it is used. The printer comment says the DC is "ended", but the code calls DeleteDcNative on it, so the comment should say "deleted".

The cause is only readability. Nothing here is a functional bug, so the guiding rule is that every rewrite must keep identical semantics. For the pointer and local cleanups that is easy to check. Dropping a cast to void* gives the same address. Folding the declaration into the initializer of the IntPtr or font local gives the same value. Dereferencing handle directly is the same as adding an offset of 0. Passing terminal to GCHandle.Alloc without the object cast still boxes nothing extra, because Vt is a reference type.

The key path needs more care. The current code reads the uint as an int and casts that to Keys. Reading *keyCode as a uint and casting it to Keys keeps the same bit pattern only in an unchecked context. I should confirm the project is not compiled with overflow checking. If it were, a key code above int.MaxValue would throw, although real key codes should never get that high. For modifierFlags, the old (uint)(*(int*)) and a plain *modifierFlags are bit-identical. Writing *keyCode = 0 to mark a handled key is equivalent to the old int store.

For the magic numbers, SetVisibleRowCount clamps rows at 72 with a >= test. I will use the MaximumRows constant there, and I need to check that it is defined with exactly 72. The clamp stays inclusive, and rows - 1 is still passed to SetScreenGeometry. In the font setup elsewhere, the narrow width is width * 80 / 132. The 132 becomes RowCells, which likewise has to equal 132, or every narrow glyph width shifts. I considered pulling the many state offsets such as 1268, 1272 and 7084 into named fields as well. That is a much larger and riskier layout change, so I am leaving the raw offsets alone for now.

Related tidying in other files fits the same theme. The color getters lose their temporary copies, the font enumeration callback indexes fontList directly, and FontDialog's container field becomes components. Dispose must keep testing that field before calling fontForm.Destroy, so the rename cannot change which check gates disposal.

A test should pin the unchanged behaviour. SetVisibleRowCount with 71, 72 and 73 should reach SetScreenGeometry with 70, 71 and 71 as the row argument. A key marked Handled in OnKeyDown should come back as zero in *keyCode, and the Shift, Control and Alt bits should still be added for modifier bits 1, 2 and 4. Bind followed by GetTerminal should return the same Vt, and after UnbindTerminal the slot should read zero. If there is a harness for the font metrics, the narrow width for a known average width should match the earlier formula, including the floor of 1.